The paged notification lookup sometimes crashes with a NullReferenceException. This happens when the cached page list is still present but its separate record-count entry has already left the cache. Callers should get a correct page and record count whenever either entry is missing, rather than an error. Separately, both notification cache methods build a file dependency and leave it undisposed whenever the result is not cached. Those dependencies should be cleaned up so unused file watchers do not pile up.

The paged method stores two entries under related keys. The list goes under cacheKey with a file dependency on the Notify.txt marker. The count goes under cacheKey + "_RecordCount" with no dependency and a 24.5-hour sliding expiration. The two entries can expire independently, but the guard only checks the list. On a list hit it calls ToString on the count lookup and throws when that entry is gone. It also reads the cache again for the list after the null check, so an entry evicted in between would come back as null.

I want to read both entries once into locals and reload from the database when either is null. The hit path then uses only those locals, so nothing is looked up twice. The other option is to give the count the same dependency, but that does not remove the check-then-read gap, and both entries can still be evicted separately under memory pressure. Reloading on any miss costs one query and is always correct.

In both methods the CacheDependency is created before the code decides whether to insert. When the result is not inserted, nothing owns the dependency. I add an else branch that disposes it, so its file monitoring is released. On the insert path the cache takes ownership, so that path stays as it is.

A test should remove only the count entry, or only the list, and then check that the call returns data with a correct RecordCount and does not throw. It should also check that a normal hit still returns the cached values.